Several call sites wrap values in casts to types they already have, for example an explicit cast to ActionBase<int, IQueryApplicationState> before calling Execute on the SCADA signal search action. These casts add noise and hide the real types. They should be removed without changing behaviour.

In FindHistoricalSignal and FindRealtimeSignal, the result of GetSCADASignalSearchAction is cast to ActionBase<int, IQueryApplicationState> and then Execute is called on it. That cast only adds something if the factory method returns a looser type. The cleanup in the neighbouring files depends on the compiler knowing the types: casts to IApplicationModel, IParentFormUIModel, IEngineeringReference and IDomainProject are dropped there. So I expect the factory method already returns a type whose Execute gives an int. I still need to check its declared return type before I drop the cast. Otherwise the code fails to compile, or binds to a different Execute overload.

I keep the call wrapped in parentheses so the change stays small. The signalId > 0 check and the rule that a value of zero or less leaves the field unchanged stay the same. Because this cleanup does not change behaviour, the existing build and tests are enough. A useful test is that a cancelled search, returning 0, leaves the field untouched, and a positive id sets it.